On the result screen, two things are off. When a player beats a level with more stars than before, the recorded count of newly added stars comes out negative: it is old minus new instead of new minus old. The loss hint also never shows the last hint, because the random pick tops out one short of HintCount. Both should be correct so that star gains and every hint appear as intended.

In the success branch, when the new star count beats the saved one, `PlayerInfo.Instance.NewStarsAdded` is set to `BESetting.SceneScore[BESetting.ActiveSceneID] - star`. At that point the old score is still stored and is lower, so the value is negative, and the comment even says so. The fix is to flip the operands to `star - SceneScore[...]`. Any consumer of `NewStarsAdded` probably expects a positive gain, but I still need to check how it is read elsewhere. The credit payout after it already uses the triangular formula based on old and new counts, and I leave it as is.

For hints, `Random.Range(1, BESetting.HintCount)` with ints excludes the upper bound. With `HintCount` at 3, only HINT_1 and HINT_2 can appear. Passing `HintCount + 1` makes the range 1 through `HintCount` inclusive. A test should assert a gain of 2 when moving from 1 to 3 stars, and that HINT_3 can be drawn.